MD3 models whose name fields hold bytes above 0x7F do not load correctly, and saving one does not give back the same bytes. Such names should survive a load and save unchanged, so that editing a model never silently corrupts its names or later data.

`MD3File` opens its `BinaryReader` and `BinaryWriter` without an encoding, so both use UTF-8. The `Load` and save code probably reads and writes the fixed-size name fields as chars. Under UTF-8, a byte above 0x7F either starts a multi-byte sequence or decodes to a replacement character, so a char read may not match one byte. That can shift the rest of the read. On save, such a char becomes several bytes and breaks the fixed field widths. Latin-1 (code page 28591) maps each byte to one char and back, so every byte value round-trips.

I could rewrite each name read to take raw bytes and decode them by hand. Giving both constructors the same single-byte encoding fixes every char read and write at once, and leaves the layout logic, including `CalculateOffsets`, untouched. Any other reader of this format should get the same look. A test should load a file whose name holds high bytes, check that the offsets and later fields still parse, then save it and compare the output byte for byte with the input.